When the 2D character takes a hit before any knockback or movement coroutine has ever started, the controller throws an error. This happens right at the start of play or on the first damage. It interrupts the hit reaction. Getting hit should always stop any running knockback or movement and start a fresh knockback, even the first time.

In three places in Controller2D, a hit handler stops the running knockback and movement coroutines and then starts KnuckBack. One is the block that sets attack = true, and the other two are the damage branches that play a random damageSound. The handler calls StopCoroutine on knuck_coroutine and move_coroutine without checking them. Those Coroutine fields are probably null until StartCoroutine assigns them. Unity's StopCoroutine does not accept a null Coroutine, so the first hit, or any hit before the movement coroutine has been started, errors out. A null field just means there is nothing to stop, so I guard each call with a null check and leave the restart logic alone.

Another option is to give the fields placeholder coroutines at startup. That hides the problem instead of stating it, so the local null check reads better. Stopping a coroutine that has already finished is a separate case. The field would still be non-null there, so it is outside what this guard does. Other places that stop these coroutines still need a look. A test should hit the character before any coroutine exists and check that KnuckBack starts with no error. It should also hit twice in a row and check that the first knockback is stopped and replaced.